The guide tests cover only the level-up guide. Two other guide triggers have no coverage. One is a task that is finished but not yet claimed (task 102, state 1), which should lead the player to the task panel to claim it. The other is an item count (five 初级经验药水) in the bag, which should lead the player to the bag. Without tests, a broken path in either guide would go unnoticed.

The existing guide test plays a scenario with GameRun.Play, drives it through TaskTests.Start with wait, frames, click and dump steps, and checks the rewardTxt of GuideLevelUpPanel. I want matching end-to-end tests for the other two triggers. They should use new scenario files, guideQuest.json and guideItem.json, which still need to be written with task 102 in state 1 and five 初级经验药水 in the bag. Each test first dumps the guide view under Desc, so the asserted dialogTxt shows which guide fired: "招兵买马完成了，去看看任务" and "经验药水攒够五瓶了，展开菜单". It then clicks through btn_expand and on to btn_task or btn_bag, the way a player would follow the guide.

For the quest guide, asserting the dialog is not enough. The guide should actually lead to a successful claim, so I click the guide's own btnGet and then dump TaskView/finishPanel/taskName, expecting "招兵买马". For the bag guide, the last step waits for BagView/mainPanel. I assert that the output has no "not there", which is probably what the runner prints when a wait or click target never appears, so I should confirm that string. Plenty of frames between steps keeps the tests from racing the guide's animations.